In the preview control, two methods that work out the visible map area both name their rectangle `realworldtest`. That name reads like leftover scratch code and says nothing about what the rectangle holds. Readers have to trace the arithmetic to see that it is the map-space extent of the panel around the centre point. The name should state what it is. Behaviour must not change.

In both places the rectangle is built the same way. X is start.X minus half the panel width divided by scaleX, and Y is start.Y minus half the panel height divided by scaleY. Width and height are the panel size divided by the scales. Halving the panel size uses integer division, and the existing comment explains that. The first method returns two points taken from it: X with Top, and Right with Bottom. The comment notes that Top is the southern edge in map coordinates. So the rectangle is the view's bounds in map units, and `viewBounds` says that directly. I'm renaming the local in both spots and touching no arithmetic, casts or point order, so the output stays exactly the same.

I could pull the duplicated construction into a shared helper. But that would mix a structural change into what should be a pure rename. Because this is a local variable, nothing outside each method can refer to it, and the compiler will catch any use I miss. No other files change alongside this one. No new test is needed. Existing tests of the returned corner points, if there are any, should still pass unchanged.